Some of the NAD AVR client code carries noise that makes it harder to read: casts that convert a value to the type it already has or would become anyway, and extra parentheses around plain expressions. This shows up in the TCP client setup, the response line parsing, the zone/parameter splitting and the surround-mode-to-number lookup. I'd like this tidied so the code reads cleanly, with no change in behaviour.

In this file, the `TCPClient` is built with `(int)port`, but the conversion to int happens without it. Each line from the split buffer is trimmed via `(l).Trim()`, and the zone prefix is handed to `StringToZone` wrapped in a second pair of parentheses. The surround mode lookup returns `(int)0` through `(int)5` from a method whose return type is already int, so the casts on literal constants do nothing. None of this is wrong, but every cast makes a reader stop and ask whether a narrowing or sign conversion is meant. I drop those casts and parentheses and keep everything else: the `default` branch still returns 0, "neuralx" and "neural:x" still share 5, and the `dotPos`/`eqPos` checks stay as they are.

The same cleanup belongs in the volume scaling code elsewhere. There the cast on `fullScaleVol` and the temporary `devVol` add nothing, so the expression can be returned directly. The overflow comment stays accurate because the arithmetic and its types do not change. I leave the logic alone rather than reworking the surround mapping into a table, because the aim is readability without any chance of changing behaviour. Tests should confirm the port-0 constructor still skips connecting, that each surround-mode string, including mixed case and unknown values, maps to the same number, and that zone-prefixed responses still split correctly.